When a class is imported in full mode, a class that has no id field, no IdKey index and is not embedded should be rejected, but right now ImportSchemaFull accepts it without complaint. Full-mode imports should fail with an XEPException for such classes so that missing identity is caught up front.

In the schema-building code, there is a branch guarded by indices != null. Its comment notes that GetCustomAttributes returns an empty array rather than null, so the branch always runs. After it loops over the Index attributes to set haveIdKey, it returns unconditionally. The check that follows is the one that requires an id in full mode: it tests idField == null, !flatMode, no inherited IdKey annotation, no Embedded attribute and !haveIdKey. That check is therefore never reached. Dropping the early return lets control fall through to it. I prefer this to rewriting the null guard, because the loop's only job is to compute haveIdKey, and the later check already reads that value. I also need to update the comment so it no longer says the branch returns.

Classes that declare an IdKey index, that inherit one, or that are marked Embedded should still import as before. This is probably why XepTestSquare and XepTestShape, which the existing full-mode test imports and stores, keep working. Anything else that ran after the early return now runs too, and I still need to check that nothing in that later code assumed it was skipped. For the test, I'll keep it in the existing XEPFULL test. After importing XepTestSquare, it asserts that ImportSchemaFull("User.XepTestPlace") throws XEPException, since that class has no id.